The test class TG_Tests has a numbered comment ("// job 1" through "// job 11") above each [Fact]. The numbers say nothing that the method names don't already say, and they don't match anything a reader can find in the test code itself. They make the file look like a work list instead of a test suite, and they will drift as tests are added, removed or reordered. The wanted outcome is that each test stands on its descriptive method name alone, with the tests' behaviour unchanged.

Each test in TG_Tests is a [Fact] whose method name already describes what it checks. Examples are SaveWritesTheProgressUnderTheDataFolder, StartLoadsWhatWasSavedAndSignsIn, PoolKeepsHandsBackAndResets and OnlyTheKeptObjectOutlivesASceneLoad. Directly above each one sits a comment like "// job 4". The numbers run from 1 to 11 in file order and carry no meaning of their own. A reader who sees "job 7" learns nothing that AnalyticsSendHitsOnceTrackingHasStarted doesn't already say. Worse, the label suggests it points at some external list, which a maintainer would have to go looking for.

I considered replacing the numbers with short summaries or XML doc comments. That would repeat the method names, which are already full sentences, and the repetition would go stale. I also considered keeping the numbering and renumbering it when tests move. That maintenance has no payoff. The simplest fix is to delete every numbered comment and let the method names do the describing.

The risk is small. Only comment lines go away. No [Fact] attribute, method body, helper such as Paused(), or assertion changes, so the tests build and behave exactly as before. I need to make sure I remove all eleven comments and leave none behind. I also need to check that no blank line or attribute ends up orphaned: each [Fact] should sit directly after the blank line that follows the previous test's closing brace. I should probably also search the rest of the project for any reference to these job numbers. If docs or scripts mention "job 3", those would need updating too. Nothing in this file depends on them.

No new test is needed, because behaviour doesn't change. The check is that the suite still discovers the same eleven facts and they pass as before.